The notification action builds its to and bcc party lists from records typed as letters when they should be activity parties, so the created activity's recipients are wrong or rejected. Also, when it fails, the thrown error message drops the underlying exception's details, which makes diagnosing failures hard.

Today the action creates `letter` and `letter2` as `new Entity("letter")`, sets `partyid` on them and places them into the `to` and `bcc` EntityCollections. Party-list fields in Dataverse expect `activityparty` records. Populating them with letter entities is simply the wrong type, so the recipients are not recognized. I'll keep the existing variable names and structure and only change the logical name to `activityparty`. I won't rename or restructure anything, to keep the fix narrow. The `systemuser` owner guard stays as it is.

The catch block calls `string.Format("ERROR: ", ex)`. Because there is no placeholder, the exception is ignored and the message is just "ERROR: ". Adding `{0}` puts the exception text in the message. The same pattern appears in sibling actions and should get the same fix. A test should check that the created activity's party lists contain `activityparty` entries whose `partyid` points to the expected owner and recipient. It should also check that a failure message includes the inner exception text.